On machines set to a culture with a decimal comma, such as Romanian, the dispatch windows probably misread the alarm feed's coordinates, which use a decimal point. The car list in the actions window needs to show the right distance to the alarm; for a car a hair away from the alarm that is 0. When an alarm goes to another dispatcher, that dispatcher's zone around the alarm needs to be offered. The dispatch tests should run under such a culture and check both results, so the bug cannot come back without notice.

The dispatch tests run under whatever culture the test thread happens to have. In the car-alarm test, the actions window's car list is checked only for the plate "B-02-XYZ" and the code "C01". The distance column is never looked at. In the hand-off test, the CD window is checked only for the dispatcher name "Dispecer Noapte". Its "geofs" combo is never checked, and no zone files are set up for that dispatcher. So on an English-culture machine, any parse of "44.43#26.10" that relies on the current culture passes without anyone noticing.

The likely cause is that the coordinates are turned into numbers with the current culture. Under ro-RO the point is not the decimal separator, so the value comes out wrong or the parse fails. A wrong value throws off the distance and puts the alarm outside the other dispatcher's zone. The production fix is probably in the dispatch forms themselves. These tests are what pin it down, and the same kind of culture fix is being made for the odometer and the reports.

Inside each test I switch the thread to ro-RO just before the click that opens the windows. The setup in Unit() and CarAlarm() still runs under the usual culture, so only the code under test sees the comma. The starting culture is saved in a field when the class is built and put back in Dispose. That way no other test inherits ro-RO. I take this over changing the culture once for the whole run because the other tests expect the usual culture. Restoring it in Dispose also keeps a failing test from leaking the setting. The ReportTests class follows the same save-and-restore pattern.

The hand-off test needs a zone to exist. I give Dispecer Noapte a zone on the Romania map. Noapte.txt holds the line "Romania;1,1;2,2;3,3;-50351,132709,110", which is level 110, a window of 8 by 600 around -50351,132709, near the alarm. Beside it sits a plain white 1200 by 1200 Noapte.tif. geodisp.txt maps "Dispecer Noapte" to "Noapte/Romania". The numbers in those files are integers, so the zone file itself does not depend on culture; only the alarm coordinate does.

The tests should pin down two things. First, under ro-RO the car's distance, in SubItems[2], reads "0". 44.44#26.11 is 0.01" from 44.43#26.10, well under a metre. Second, under the same culture, the "geofs" combo holds exactly "Noapte/Romania". If the coordinate were misread, the distance would not come out as 0 and the zone would probably not be listed.